The connecting page of the Direct Connect wizard has misspelled identifiers around its cancel feature: the public command is named CancelConnetDisplayCommand, its handlers use "Connet", and the flag that gates cancelling is called _isEnableCancle. The misspellings make the code harder to search, read and bind against, and they spread into every view that binds the cancel button. The names should read correctly ("Connect", "Cancel enabled") everywhere they appear, including the view bindings and the doc comment. Cancelling must behave exactly as it does now: allowed once on entering the page and disabled after it is used.

Right now the constructor sets _isEnableCancle to true and builds the cancel command as a DelegateCommand<object> over CancelConnetDisplay and CanCancelConnetDisplay. Running the command clears the flag and then reaches IDCContext through ServiceLocator to do the actual cancel. The can-execute check only returns the flag, so cancelling is offered once per entry to the page. Nothing about this logic is wrong. The only problem is spelling, and it runs through the flag, the backing field, the public CancelConnetDisplayCommand property, both private methods and the summary comment that describes them.

I'm doing a straight rename: _isCancelEnabled, _cancelConnectDisplayCommand, CancelConnectDisplayCommand, CancelConnectDisplay and CanCancelConnectDisplay. I don't want to keep the old public property as an alias that forwards to the new one. That would leave the typo visible to every binding and give two names for one command. The private members have no outside callers, so renaming them is purely local. The public property is different. It is almost certainly bound by name from the page's XAML, and WPF does not fail the build on a stale binding path. It just logs a binding error, and the cancel button silently stops working. So I have to find and update every binding that uses the property, and also any code-behind or tests that mention it. A project-wide search for "Connet" and "Cancle" should catch stragglers.

A test should pin down that the view model exposes the command under its corrected name. CanExecute should return true right after construction and false once Execute has run. Checking the actual binding in the view, or at least a manual run where the cancel button still responds, matters most, because that is where a missed rename would go unnoticed.